The spawn routine in PoolManager names its locals `xpolicy` and `xpool`. The `x` prefix carries no meaning, and it makes a method that people often read when debugging pooling behaviour harder to follow. I'd like these locals to have plain, descriptive names that match the concepts they hold: the prefab's pooling policy and its pool. Spawning behaviour must not change in any way. That covers the default-policy warning, pool creation, reuse of popped instances, activation by policy type, and the active-count bookkeeping. The point is only to make the code read cleanly.

Right now the spawn method looks up or creates a PoolPolicy for the prefab and stores it in `xpolicy`. If none exists, it logs a warning, builds one with Preallocated 0, the ActivateAndDeactivate policy and Notify true, and caches it in policyByPrefab. It then looks up or creates a Pool in `xpool`, sizing it from the policy's Preallocated value. It pops an available instance when Top is greater than 0, instantiates a new one if the result is null, and increments TotalInstances. It switches on the policy type to activate the object. Finally, when not preallocating, it bumps ActiveInstances and raises MaxActive. The `x` prefix appears to have no purpose. It isn't distinguishing these locals from fields or parameters of the same name in this method.

The fix is a pure rename from `xpolicy` to `policy` and from `xpool` to `pool`. Before I do it, I need to confirm that neither new name shadows or collides with anything in scope. The things to check are a parameter, another local declared later in the method, or a class member named `pool` or `policy`. C# forbids a local from reusing a name already declared in an enclosing local scope, so the compiler will catch a clash there. A field with the same name would compile silently, though, so I should check class members by hand. The type names are `Pool` and `PoolPolicy`, and C# is case-sensitive, so lower-case locals are fine. I'd rather not leave a half-rename with a shorter prefix or a different style. Plain nouns match how the surrounding comments already describe these objects.

Every use has to change in step. That includes the policy field assignments, the dictionary stores, the Pool constructor argument, the AvailableInstances Top check and Pop, the TotalInstances increment, the switch on Policy, and the ActiveInstances/MaxActive update. Any code further down the method that still refers to the old names will fail to compile, so I need to read the rest of the method and not only the obvious block. Other files may reference similar names, but those are separate identifiers and probably need no matching edit.

No behaviour should move, so there is nothing new to test. The existing tests, or a quick play-mode check, should still show the warning appearing once per unpoliced prefab, instances being reused after release, and MaxActive tracking the peak. A clean compile is the main evidence that the rename is complete.